The scene-stack tests only check the scene framework against made-up scenes and a test-only asset bundle. They show that pushing, loading, queuing and bundle delivery work in isolation. They do not show that the game's own scenes behave correctly on top of that framework. These include the quests, options, base, notification and trinket screens.

The tests should boot the real game and drive its real scene transitions. They should check that pushed screens stack and a full load clears them, that notices queue and show one at a time, and that a screen has its bundle content before it starts.

Right now the file defines an abstract RecordingScene with a static events list, plus three empty subclasses: Kitchen, Larder and Cellar. Each logs its parameters, its Start and its OnDestroy. Start also notes whether test_records_bundle is loaded. The tests call SceneManager.LoadScene and QueueScene directly with these names, then Settle, which simply runs 0.3 seconds. The tests then compare topmost and current scene names and the event log. SetUp resets TestWorld and clears the log.

This proves the mechanics only against scenes that exist for the test. A real screen could mishandle its parameters, fetch art too early, or fail to close its callback, and every test would still pass. The bundle check only asks whether a flag is set. It never checks that content actually reaches a screen. The companion framework tests are moving the same way, from a Dish record in test_records_bundle to Recipe records in pre_setup_bundle. The synthetic bundle is probably on its way out, so these tests should stop depending on it too.

I'll start each test with TestWorld.Boot and go through SceneSwitcher, as the game does, rather than keeping fake scene types around for the framework's sake. The fixed-time Settle becomes TestWorld.RunUntil on an observable condition, such as the topmost scene name or a component being found. This avoids guessing how long loads take. One fixed wait stays: half a second in the notice test, where I'm asserting that something does not happen.

The stack test will switch to the quests scene with a close callback, then to options. It checks that options is topmost while MainScene is still current, and that the notification and quests scenes are both alive. Switching to the base scene should then leave none of notification, quests or options. The callback must have run, which proves OnDestroy fired on the replaced stack.

For queuing, Boot probably leaves a notification up, so I unload NotificationScene first. Then I queue two notices, "First" and "Second". The title label must read "First" immediately after the calls, which pins that parameters arrive before Start. After half a second only one NotificationScene may exist. Pressing the first notice and then the second must surface "Second", so order is preserved.

For bundles, I unlock two trinkets on the booted state, count onFinishedLoadingScene, and switch to the trinkets scene. The count must stay 0 inside the call. The trinkets scene fetches its art from trinkets_bundle in Start. So I wait until its container has two children, then check several things. The first entry's sprite must be trinket_antoine_whisk. Its text must be non-empty and not the raw TRINKET_ANTOINE_WHISK_DESC key, so localisation also ran. The finished count must be exactly 1.

TestWorld needs helpers to make this work: Boot returning the state with unlockedTrinkets, Find, All, Notice and PressNotice. Those still need a look or need adding. The old RecordingScene types can go entirely.